The catalog web view has two navigation leaks. Any address containing a "#" skips every rule, so an off-site link with a fragment opens inside the app. And when the sign-up page or the app's base address is requested, the app switches tabs but the web view still loads that page. Only the intended pages should load here.

The Navigating handler first lets through anything whose URL contains "#" or starts with about:blank, before any other rule runs. The "#" test matches any host, so an external URL that carries a fragment gets past the whitelist. I will limit the fragment exemption to URLs on our own site, using a site-URL check. Plain fragment jumps within the site and about:blank loads still go through as they do now. External URLs with a fragment then fall to the whitelist like any other link.

The second problem is ordering. In the sign-up branch and the `baseUrlApp` branch, `Shell.Current.GoToAsync` is awaited before `e.Cancel = true`. The platform reads the event args when the handler first yields, so setting Cancel after the await probably has no effect. I will set Cancel first and then await the tab change. `goToApp` and `countLogin` stay as they are.

Tests should check three things: an off-site "#" URL is held to the whitelist, an on-site "#" URL still passes, and both redirect branches come back with Cancel already set.